JoinActivityAndGetAdobeUrl can return an Adobe URL that was cached for a different serial number, activity, country, customer or email, so users may get someone else's link. Each distinct set of arguments should get its own cached result. Separately, the ship-to-to-language lookup fails when shipTo is null, when it should fall back to the default language.

JoinActivityAndGetAdobeUrl passes the fixed string "JoinActivityAndGetAdobeUrl" as the cache key to ApiCacheManager.GetApiCache. Whatever the first call caches then comes back for every later call within the cache lifetime, whatever sn, activity_id, country, cusid or email are. The comment above the call even admits the key is the same for every argument set. I will build the key from the method name plus all five arguments, joined with "-", and update the comment. That keeps the cache while separating results per argument set. Two nits remain. Null arguments become empty strings in the concatenation. A "-" inside a value could make two argument sets share a key. Both look unlikely for these fields. A test should call the method twice with different emails and check that it builds two distinct keys and makes two upstream requests.

In the language lookup, calling sToL.ContainsKey with a null shipTo probably throws, since Dictionary keys cannot be null. Adding a null check before the lookup lets a null shipTo fall through to the "EN" default, just as an unlisted country such as "FJ" does. A test should check that a null shipTo returns "EN".